The protocol handling has three faults. When an entry carries its Version attribute on the entry element itself rather than on its Guid child, the version is read as empty. A file-transfer action without a ResponseId or BusinessProcessId can be linked to an unrelated protocol item whose id is also missing. And if trimming the protocol file fails partway, the in-memory protocol silently loses the oldest entries it was moving. Versions should be found in either place, links should only form on real id matches, and a failed trim should leave the protocol complete.

In the loading path, the ProtokollItem takes its Version only from the "Version" attribute of the entry's Guid child. Entries that put Version directly on the entry element end up with an empty version. I want to read the entry's own attribute first and fall back to the Guid child's attribute when that is empty. That way both layouts work, and existing files that use the Guid form behave as before. The IfEmpty string helper already in use should handle the fallback; I still need to confirm it treats null and empty the same way.

In the DateiUebertragen matching, sameResponseId and sameBusinessProcessId use string.Equals with OrdinalIgnoreCase, and the comment there already admits the problem. An action missing the attribute yields null, an item with a null id also compares equal, and the two get linked. I could compare against the action's attribute being non-null, but the real rule is that an item without an id cannot be matched by that id. So I require protokollEintrag.ResponseId or BusinessProcessId to be non-empty before comparing. That also rules out empty-string matches, not just null ones. The item still matches when either id genuinely agrees.

In the trimming method, anzahlLoeschen and the eintraege list are built inside the try block. If something throws after some entries have been taken out of protokoll, the catch sets err, deletes dateiName, and returns false, but the removed entries are gone from the in-memory document. I am moving the computation of eintraege ahead of the try so the catch can see it. On failure, the catch re-adds every entry whose Parent is null to the front with AddFirst. The removed entries form a prefix in document order, and AddFirst with a sequence keeps that order, so the protocol comes back as it was. Entries that were never detached still have a parent and are skipped. One thing still needs a look: how the loop body moves an entry. If an entry ends up attached to another element rather than merely removed, its Parent is not null and this restore would miss it.

Tests should cover four things. A protocol entry with Version on the element itself and one with it on Guid should both load the right version. An action with no ResponseId or BusinessProcessId should not match an item with null ids, while a genuine id match still links. A failure injected during trimming should leave protokoll with the same entries in the same order.